When a player gathers a herb from a step away, no pickup is seen flying toward them. The herb's collection animation plays, but nothing shows the item going to the player. Gathering should show that pickup travelling to the player, so the action reads clearly.

In OperableHerbal's gathering path, the code plays the AN_COLLECTION animation once and deactivates Effect recursively. Then, if herbalInfo.AniName is not "null", it runs the herb's own animation. The Collection object is never switched on, so the pickup visual probably stays hidden throughout. The fix is to activate Collection recursively right after Effect is turned off. Doing it there, before the AniName branch, means herbs whose config says "null" still show the pickup. I still need to check how Collection moves to the player and then destroys itself, since that logic is probably already on the object.

The test spawns a herb through ScrMan.Exec(12, 6) and uses it from (-5, 0.1, 0). It then looks up "Phy/Collection" under the herb and asserts it is active right away. After 60 frames it asserts the reference compares equal to null, meaning the pickup has reached the player and been destroyed.